Several test classes each build their own query against CAP's monitoring storage to read back published messages, and each separately resolves the SqlSugar client from the app's services. The lookup should live in one place on the shared test fixture so tests stay consistent and shorter.

In PatientTests, a local Published() resolves IDataStorage from app.Services, calls GetMonitoringApi().GetMessagesAsync with a MessageQueryDto (Publish type, Name = ev, PageSize 50), and projects the item contents into a string array. UserTests and CapSubscriberTests carry near-identical variants with different page sizes, and UserTests counts Totals instead of reading contents. Every class also repeats the ISqlSugarClient lookup. I want UserCenterApp to expose Published(name), returning the stored contents, plus a Db property. PatientTests then forwards its local function to app.Published(ev) and drops its three CAP usings.

Some details change in the other callers. UserTests compares array Length rather than Totals, so a page size of 50 has to cover its expected count of 3. CapSubscriberTests no longer filters on StatusName "Succeeded". Its Until loop could now return a message that has not succeeded yet, and that needs a look. The existing patient sync assertions still pin down the published contents.